Car states are named inconsistently across the game. Gift placement, dragging and the new-player guide each refer to differently named states, some from a different type. Gift cars should use one shared set of car states, so gifts behave consistently and save correctly.

In GiftManager, when a placement slot is found (placeId > -1), the new car from CarLevelInfo gets eCarState.ShopGift or eCarState.Gift, depending on isShopGift. Elsewhere the code uses eCarState.Parking for a parked car, and the guide compares against CarBaseModel.eCarState.CS_Leave through an int cast. I am consolidating these into one eCarState with Standby, Racing, Package and ShopPak. The gift names no longer exist there, so the shop gift maps to ShopPak and the plain gift to Package. The prefab choice and the AddNewCar call stay the same.

Only the state assignment changes, not the branch logic. Other call sites need the same rename: DragTackingManager uses Standby instead of Parking, and the guide drops its cast. The states are saved as numbers, so the declared order matters. I still need to check that existing saves map to the same values. A test should place a shop gift and a plain gift and confirm each car ends up ShopPak or Package.